When the settings file can't be read or parsed, the app falls back to a config whose download and install-package paths are null, not the usual default folders. Downloads and package handling then break. A corrupt config should behave like a first run, with the default folders.

Right now the static constructor wraps the config load in a catch. On any failure it assigns a bare new ConfigData(), so DownloadPath and AppPackagePath end up null. The comment on the DownloadPath getter even warns that the getters may return null. Any caller that combines paths or creates directories from those values will fail, even though a missing or fresh config would have given sensible folders. The fix is to build the fallback with the same defaults, "下载" and "软件安装包" under AppDataPath, and to update the getter comment to match.

I keep the unreadable file as it is instead of overwriting it, so a user's hand-edited file isn't silently destroyed. The first-run path probably builds these defaults too, so I should check that the two places use the same folder names. A test should feed a corrupt config file and assert that both properties equal the AppDataPath-based defaults and that the file on disk is unchanged.